When the game language changes, the event description text in the event detail panel gets run through the UI translation pass. That text is league data, not interface copy, so it should stay exactly as the league sent it. The new event page already behaves this way.

The detail panel builds two wrapped text fields with Napis: warunkiT for the checks and opisT for the event description and rules. opisT shows content supplied by the league. The engine probably re-translates or swaps text on every label in the hierarchy when the language changes, so this content can end up altered or replaced with a lookup miss. The comment points to JezykBez as the marker that opts a component out of that pass, and the new event page already uses it. Adding that component to opisT's GameObject right after its wrapping mode is set fits the existing pattern. It is simpler than special-casing the panel in the language code.

I leave warunkiT translated because its checks text is probably built from UI strings. I still need to confirm that JezykBez is honoured both at startup and on a language change. A test should switch the language with an event open and assert that opisT.text is unchanged while the buttons relabel.